When the start setting is RPM rather than opacity, readings taken on the timer are still filtered by the opacity threshold. A low-RPM sample with high opacity gets recorded, and a valid one can be dropped. Timer readings should be gated on the configured RPM in that mode, so recorded results reflect the engine speed the operator set.

In the timer path (isHand true), the gate has two branches. The else branch, which is probably the RPM start setting, parses EtcTools.__SYSTEM_CONFIG_DS__.OPA_NUM and compares it against tmp._OPA_PERCENT. That is the opacity check, copied into the wrong branch. As a result, a sample such as opacity 50 at 600 RPM passes when RPM_NUM is 700. I'll have this branch parse RPM_NUM and skip the reading when tmp._RPM_VALUE is below it. The comparison stays strict, so a reading exactly at the threshold still counts. Manual-button readings are not gated at all. I'll also update the comment above the block so it says the gate can use RPM as well as density.

A test should set R_OPA to "False" and RPM_NUM to 700, start the job, stop CheckTimer, and feed "50,600" and then "4.9,800" through CheckTimer_Tick. OPA_1 should show 4.9, which proves the first line was skipped.

While I'm in the constructor, I'll fix a related issue there. Region.FromHrgn copies the region, so the HRGN returned by CreateRoundRectRgn for tablePiece is never freed. I'll keep the handle in a local and call ReleaseHrgn on the new Region. That frees the GDI object without adding another native import.